The two target view modes are named DARSTELLUNG_2D and DARSTELLUNG_3D, which repeats "display" and says little about what each mode shows. Code that picks a mode, such as the new main window's 2D/3D choice, should read clearly as a flat plane versus a body.

The enum behind ScheibeAnzeigeVarianten has two members with explicit values, DARSTELLUNG_2D = 0 and DARSTELLUNG_3D = 1. Its comment says 0 is the default of an unset field, and the struct's summary says an unset value holds DARSTELLUNG_2D. Only the names change: EBENE_2D for the flat view and KOERPER_3D for the body view. The numeric values stay at 0 and 1, so an unset field still means 2D, and anything that stores or compares the numbers behaves as before. I keep the explicit assignments rather than relying on declaration order.

The struct summary must follow the new name, or it will point at a member that no longer exists. Every reference to the old names needs updating, probably including the rendering in the grafik code and whatever maps the main window's opt2D/opt3D buttons onto a mode, so those uses need a look. A test should confirm that a default ScheibeAnzeigeVarianten reads as EBENE_2D, that KOERPER_3D is 1, and that the project builds with no old names left.